One test method in the StartTests class writes the types System.Net.IPEndPoint and System.Threading.Thread out in full, while the file pulls its other namespaces in at the top. This makes the test harder to read. The file should use one consistent naming style, with no change to what the test does.

Today the StartTests file imports System, System.Collections.Generic, System.IO, UnityEngine and Xunit. The test that stops TestServer.Listener still writes the types out in full: it casts LocalEndpoint to System.Net.IPEndPoint to read the port, and it calls System.Threading.Thread.Sleep(500) before running engine frames. Nothing is broken. It is only noise, and it is inconsistent with the rest of the file, which uses short names.

I'll add using directives for System.Net and System.Threading next to the others and shorten both references to IPEndPoint and Thread. That is simpler than a type alias, and it matches how the file already handles its namespaces. Before I do this, I need to check the rest of the file for a name that could become ambiguous. Thread and Timer in System.Threading could clash with UnityEngine or project types. So far I know of no clash. Behavior stays the same, so the existing test is the check: it should compile and pass.